The LogError test writes and then queries its log event under the name "Job2-Log", which looks like a real job's event name. Test data should be clearly marked as test data. That way it cannot be confused with, or collide with, real job log entries in the same table.

The test LogError_StoresTheEventWithItsFields calls Db.LogError with the event name "Job2-Log". It then reads LogEvents back by filtering on LogEvent equal to that same string. Assert.Single expects exactly one matching row. So if anything else writes a "Job2-Log" event into the table, whether a real job or another test, this assertion breaks or turns misleading. The name also suggests the test belongs to a particular job, and it does not.

The fix is to rename the event to "Test-Log" in both places, the LogError call and the query parameter. The two must stay identical or the query finds nothing. Other tests in the project probably use similar names, so it is worth a quick search to check that none already writes "Test-Log" and would break the single-row expectation. The remaining assertions, such as Waybill equal to "WB1", do not depend on the event name and stay as they are.